Several files in the Uitwissel import code spell out types by full namespace inline. Examples are System.Text.Json.JsonElement, System.Globalization.CultureInfo and Microsoft.Data.Sqlite.SqliteException. This makes the code noisy and inconsistent with the rest of the code, which imports namespaces with using directives. Tidy these references without changing any behaviour.

In the JSON source-generation context, one JsonSerializable attribute names Dictionary<string, System.Text.Json.JsonElement> in full, while the file imports only System.Text.Json.Serialization. I add a using for System.Text.Json and shorten the attribute to Dictionary<string, JsonElement>. The generated serialization metadata should not change, because the type is identical and only its spelling differs. I see no other reference in this file that needs the new import. Aliases or global usings are heavier options than this cleanup calls for.

The same cleanup goes into the neighbouring files. Those that use System.Globalization.NumberStyles, CultureInfo and DateTimeStyles get a using for System.Globalization. The lezer's catch gets a using for Microsoft.Data.Sqlite so it can name SqliteException. I still need to check that the new usings cause no name ambiguity. No new test is needed. The existing serialization and parsing tests should still pass, and the build should compile cleanly.